In SwipeTrail, the code that places the swipe particle uses local variables named vector and vector2, which say nothing about their role. They hold the start position projected to screen space, and their z is the depth used to turn the start and end screen points into world points. The code should read clearly so later fixes to the trail placement are less error-prone. The behaviour must stay exactly the same.

Both branches do the same three steps after instantiating swipeParticle as swipeMovingObject. They call TrailCamera.WorldToScreenPoint(StartPos), then use that result's z when calling ScreenToWorldPoint on StartPos's x and y (for the object's position) and on EndPos's x and y (for endPos). The first branch names the projection vector, and the else-if branch, which runs when swipeMovingObject is null, names it vector2. Neither name says it is the start point on screen, and the first branch's comment about depth has to do all the explaining. I'll name both startOnScreen. Each lives in its own block, so reusing the name is legal and makes it plain that the two branches are the same computation.

Pulling the repeated three lines into a helper would also be reasonable, but I'm keeping this to a rename so behaviour is unchanged and the edit is easy to review. The same cleanup runs through related files, for example in ThrowBall, where num2 becomes aimAngle and position becomes toTarget. Nothing outside these blocks refers to these locals, so no other code in this file has to change. There is no new behaviour for a test to catch. At most, a check could confirm that swipeMovingObject.position and endPos come out the same for given StartPos and EndPos values before and after the rename.